On the live telecast edit page, previously chosen user groups are pre-filled through a generated script call. If a group's name or id holds an apostrophe, backslash or line break, that script breaks and the saved selections don't show. Those values must always load correctly.

When the page loads an existing telecast, it fetches the PRINOVIO_LiveUserGoroup rows matching its where filter and builds one Getusers2Input('id|class','name'); call per row. It pastes LiveUserGoroup_ClassId, LiveUserGoroup_UserClass and LiveUserGoroup_ClassName raw into single-quoted JavaScript string literals. Any quote, backslash or newline in those values ends the literal early or makes the script invalid, and the group list on the page comes up empty or wrong.

I'll pass both arguments through System.Web.HttpUtility.JavaScriptStringEncode. I'll encode the joined id|class string as one piece, so the pipe separator that Getusers2Input probably splits on stays the same. Stripping or doubling quotes by hand would lose data or miss backslashes and control characters. The same Getusers2Input building appears in the review, plan, courseware, exam plan, other live telecast and mall pages, so they get the same treatment. A test should save a group name with an apostrophe and a backslash and check that it reloads unchanged.